When a key is erased in a panel and that panel's configuration is saved to the archive again, loading the configuration back from the archive still brings the erased key back. It appears in the device's key list and in the keys grid. A configuration loaded from the archive should match what was last saved. Keys that no longer exist in the panel must stay gone, or an operator may write a revoked key back into a device. The archive-loading test should cover this case.

The archive loader walks `arrKey` and, for each key number `i`, selects from КЛЮЧИ joined to ИДЕНТИФИКАТОР by КОД_ПРИБОРА and НОМЕР_КЛЮЧА only. Rows that were marked deleted are matched just like live ones. My guess is that re-saving a panel flags the old key rows with УДАЛЕН instead of dropping them, so a stale row still answers the query. The smallest fix is to add `КЛЮЧИ.УДАЛЕН = false` to that select. Filtering on load keeps the history rows in the database. The alternative, physically deleting rows on save, would touch the save path and lose that history. Other loaders that read КЛЮЧИ probably need the same condition, and I should check them.

For the test, I extend the existing archive scenario. I take a fresh panel memory, clear the 16 bytes starting at offset 1024 (which I believe hold the first key), and save it under "Склад" after "Офис". Later I load it through `toolStripButton2`, answering FormArchiv with OK. Then I assert that `p._arrKey[0]._tma` is -1 and that the "DGVKey" grid has no rows. That pins down both the model and the UI.

One test-harness problem has to be solved first. The `Dialogs` timer answers open forms on each `Tick`. But an answer can itself pump messages, for example while a confirmation closes and loading continues. The timer can then re-enter `Tick` and answer the same or a half-built form twice. I move the work into `Answer()` and guard it with a `busy` flag reset in `finally`, so a nested tick simply returns and the next tick retries.